When a border is enabled on a multi-column label sheet, the printer draws the rectangle at the far-left edge of the page, around the first column only, no matter which column the label is being printed into. On wider stock with several labels across, the border ends up around the wrong label. The border should surround the label in the column actually being printed, for both the CDF and WIN printer paths.

Right now both printing paths compute a line width of 4 dots and derive `boundX` and `boundY` from the label's `bqWidth` and `bqHeight` in millimetres, converted to dots and reduced by the line width. They then call `PTK_DrawRectangle` with a fixed origin of 0,0. The content inside the label is probably offset by column already, since the code tracks `tempColumnCount` and a gap value `templeWeight`, but the border ignores both. So for any column past the first, the frame is drawn over the first label position instead of the current one.

The fix is to compute a horizontal start for the current column. That start is (tempColumnCount − 1) label widths plus (tempColumnCount − 1) gaps, each converted to dots. The rectangle then runs from that left edge to left edge plus `boundX`, with the vertical extent unchanged. I convert the width part and the gap part to dots separately, through the same `DpiUtils.MillimetersToDots` call used elsewhere, rather than adding millimetres first. That probably keeps rounding consistent with how the content is placed. I still need to check that the content offsets use the same formula, or the frame could drift a dot or two. I assume `tempColumnCount` is 1-based, so column 1 gives a left of 0 and keeps today's behaviour.

The CDFPSKDll and WINPSKDll branches duplicate this block, and both need the identical change. A test should check three things. Column 1 still draws at x=0. Column N starts at (N−1)·(width+gap) in dots. The right edge equals the left plus `boundX` in both paths.